Every fresh install seeds its admin user with the same hard-coded literal password, so every deployment starts with an identical, publicly known admin password that nobody can change without editing code. The seeded admin's password should come from the application's settings, so each installation can choose its own before the first start.

Right now UserStart.Create encrypts the literal "DEFAULT_ADMIN_PASSWORD" with Crypto.Encrypt, Base64-encodes it the way User.ChangePassword stores passwords, and passes the result to the User constructor. The literal is compiled in, so a deployment can't override it. The class already gets its repositories through constructor injection, so the simplest approach is to inject IConfiguration as well and read AppSettings:adminPassword. That is cheaper than adding a dedicated options type for one value. The encryption and encoding steps stay exactly as they are, so the stored value keeps the same format and login still works.

The appsettings.json shipped with the app probably needs an AppSettings:adminPassword entry holding the old default, so existing behaviour is kept. I need to check whether the key is missing anywhere, because then the indexer returns null and Crypto.Encrypt would receive null. Whatever registers UserStart should resolve IConfiguration from the container, but I still need to check that. The test should write an appsettings.json with a different password into the working folder, run the start, and assert that the single user's stored password equals Base64(Crypto.Encrypt) of that value.